The rural-area story tests stop at Raylan and the first move toward the monster path. Nothing exercises what comes after that. Ammut lands on the road to the farm and the monster attacks. The grenade pole starts the fight only there and is put away anywhere else. Once both parts are held, Bik takes over in the junkyard, and its opening plays only on the first entry. After he leaves, he searches outside, and he can go back in. These transitions change player control, state, music and Tatenen's presence. They should be covered so that regressions in that stretch of the story show up.

Today the story test builds SETRuralArea from Level with three states: Default, AmmutSearching and BriberioFlyAwayFromCity. It registers only the TalkToRaylanFirstTime and MoveToMonsterPath sequences. Besides the party and Tatenen, the scene holds Raylan's camera limits, the object states, Raylan and the junkyard gate. MoveToMonsterPath ends by starting the monster's attack, and the attack needs a monster to act on, so the scene cannot run that far. The three later states (RoadToFarm, BikJunkyard, BikSearching) and the sequences that move between them are never exercised.

The first thing I need is a scene rich enough for those sequences. In RuralArea I register the three new state classes. I also register MonsterAttack, DecideGrenadePoll, EnterAttackMonsterMode, GotBothParts, leavejunkyard and EnterJunkyard. Then a MonsterPath helper builds what the fight touches. The monster gets a head and a body, and the body carries an sprite animation and the monster a ShirShirMovement. I add the grenade in its mouth as a trigger, Ammut's health text, and the exit collider that the fight closes. Ammut's atlas needs an "AmmutHoldingStick" element, because EnterAttackMonsterMode switches to that sprite. The grenade on the stick starts disabled. The ThrustGrenade close-up gets a ZoomedInteractionToggle, and the put-away text gets a TextButtonBase. I place the monster at a fixed position well off to the side. The fight probably also has Ammut walk toward a target, so Level gives "Camera2d" a TargetMoverForAIFollow. That serves every level, and I update the Level comment to mention the walking target's mover. I would rather build this in the shared fixture than mock the sequences. The point is to run the real sequences against real objects.

The first new test checks the grenade pole in both places. Outside RoadToFarm, DecideGrenadePoll should branch to NegativeTakeOutGrenadePoll. After a short run, MoveToMonsterPath should reach MonsterAttack and then finish. At that point the global state is RoadToFarm, the scene state reads "RoadToFarm", and Ammut is the player. Tatenen's collider is off, and the music clip is SETRuralAmutShirShirAttack. Running DecideGrenadePoll again must now reach EnterAttackMonsterMode. When it settles, Ammut's sprite is AmmutHoldingStick and the grenade's translator is enabled. The exit collider is disabled and ThrustGrenade sits at the local origin.

The second test follows Bik. GotBothParts should reach BikStartJunkyard within the budget. That confirms the new BikJunkyard state's AfterStateLoad starts the opening, because no save is loaded and RenterJunkyard is false. The state is BikJunkyard, Bik is the player and Tatenen is disabled. Then leavejunkyard should land in BikSearching with Bik still leading.

The important edge case is re-entry. EnterJunkyard marks the re-entry, and the opening must not play again. After it finishes, I run a few more frames. Then I assert that the state is BikJunkyard and that the current sequence is still "EnterJunkyard", not BikStartJunkyard. A saved game loading into BikJunkyard also skips the opening, but this test doesn't cover that path.

Both tests also assert that the error log stays empty, as the existing story tests do. The frame budgets are generous caps, not timings. RunUntil returns as soon as the condition holds, so the tests only fail when a transition never happens.